The output configuration serializer packs its 32-byte block with bare numeric indices: 0, 1, 8, 10, 12, 13 and 18 for the label. The configuration class already names these same offsets as the block layout, but they are private, so this code cannot use them. The layout is therefore written twice, and a later change to the layout could update one copy and miss the other without anyone noticing. The serializer should take its offsets from the single layout definition, and the bytes it writes should stay exactly as they are today.

Today the output serializer builds its 32-byte block with literal indices. Byte 0 gets the start configuration, byte 1 the fail action, byte 8 the current threshold, byte 10 the detection latency, byte 12 the output type and byte 13 the com-lost action. The name goes at 18 + i, zero-padded up to 14 characters. The inactive and auto cases also write raw 0 and 1, while the command case already casts START_CONFIG.SCFG_PHYS. In RTCM_Config, INPUT_CONFIG, OUTPUT_FAIL_ACTION, OUTPUT_THRESHOLD, DETECTION_LATENCY, OUTPUT_TYPE, ACTION_ON_COM_LOST and OUTPUT_LABEL hold these same numbers, but they are private. So the layout is defined twice.

I will make those output-block constants internal and index through RTCM_Config. I will also write SCFG_INACTIVE and SCFG_AUTO in place of 0 and 1, which makes the three start cases consistent. I am making them internal, not public, because the constants are an implementation detail of this assembly. I am also not copying the constants into this class, because that would bring back the duplication I am removing. The same step applies to the command serializer and its COMMAND_* offsets, and to the HID layer, where the command bytes become CommandesHID values. CONFIG_SIZE and CONFIG_VERSION also become internal. Constants that nothing outside uses, such as IN_SOURCE_FILTER and the STOP_* offsets, stay private.

Nothing should change byte-wise. I still need to check that SCFG_INACTIVE and SCFG_AUTO really equal 0 and 1. If they don't, this refactor quietly changes what gets written to the EEPROM. The HP/MP threshold branch still writes to the single byte 8, so it keeps agreeing with ShowSubMenu and Mbseuil_MouseDown. The label loop still covers 14 bytes from offset 18, which ends at index 31. A test should serialize outputs covering each start condition, both types, and names shorter than, equal to and longer than 14 characters. It should then compare every byte against the current serializer's output.